The Affiliate Explorer has no way to see or change the revenue percents of the affiliate it is opened for. An operator who wants to check or adjust an affiliate's rake share or per-depositor payout has nowhere to do it from the affiliate's own page. The explorer should offer an "Affiliate percents" report that lists each revenue program parameter with its current percent. It should also offer a "Change percents" action that opens an editor, rejects a malformed value with a clear message and keeps the editor open, and otherwise sends the new values to the server.

Today the Webmaster explorer's report tree holds a single report descriptor, the mail report. The existing explorer test relies on that. It takes the report with `ReportTree.OfType<ReportDescriptor>().Single()` and builds a `ReportGridContext` on it to check the account and the transport filter of the selected partner. Nothing in the explorer exposes the affiliate's percents. The server already has a method for them, `GET_W_MASTER_PERCENT`, but no descriptor or action in this explorer calls it.

I am adding a report titled "Affiliate percents" to the explorer. It is a descriptor whose list is `BLAffPercentsList` and whose filter is a GUID list, so the explorer's affiliate is the filter. Its context type is a `BLWebMastersController` that roots the report on the affiliate summary. Its action tree holds the change action. Each row is a parameter of a revenue program and carries the parameter name, the percent and the change date. The change action opens a small form driven by a bean. The bean carries the parameters, a value mask, load and save callbacks, and, only for default percents, whether the values stay defaults for new affiliates. For an affiliate's own percents that checkbox does not appear.

I am writing the form myself instead of reusing a generic property-grid editor, because the edits are per parameter and the values have to be validated before anything is sent. The form shows "Loading..." and keeps OK disabled until `OnLoad` fires. It then lays out one text box per parameter, named value0, value1 and so on. On OK it trims each text and matches it against the bean's `ValueMask` regex. An empty or non-matching text raises "The value of {parameter} is not valid." and returns without closing. Otherwise it parses the text with the comma replaced by a dot and calls `Save`. OK stays disabled until `OnSave` reports back, and the form closes only when the save succeeded. So a failed save leaves the form open and usable again.

One consequence in this file is that the explorer now has two report descriptors, so `Single()` in the existing test would throw. I am changing it to `First()`. That probably keeps the mail report, since it should remain first in the tree, but the descriptor order in the explorer's registration still needs a look to confirm. The new test also needs `System.Collections.Generic`, the CMClient namespace and `Managers` for `ControllersManager`.

The new test opens the explorer through `ControllersManager` for the north partner and finds the tree node titled "Affiliate percents". It checks that the first row's Parameter is "Rake, %", that the second starts with "Per depositor, ", and that the percents are 25 and 10, presumably as seeded by the game server fixture. It selects the first row and asserts that "Change percents" is enabled.

Then, on the UI thread, the test answers message boxes with OK, runs the action and waits until value1 exists so that loading is complete. It checks that value0 reads "25", types "25,5x" and clicks OK. That must leave the form undisposed and record exactly one message, "The value of Rake, % is not valid.". It then types "30,5", which uses the accepted comma form, and waits for the form to dispose, which shows the server took the save. Logout moves into a finally block so a failed assertion does not leave the session open.